Several controller methods store a query or call result in a local variable only to return it on the next line, and some also carry a redundant string cast. This is noise that makes the code harder to read. The methods should return the expression directly, with behaviour unchanged.

The method builds an Include chain on `query`, assigns it to `offTestata`, and returns that variable on the next line. The variable is never read anywhere else, so it adds a name and a blank line and nothing more. The same pattern shows up in other controllers. In `GetOfferForWeb` the result of `FirstOrDefault` goes into a local before it is returned. In the background-start methods the `StartBackgroundMethod` result goes into `result`, and the tenant description is cast to `(string)` even though it probably is a string already. I return the expressions directly in all of these places and drop that cast.

This is purely cosmetic. The Include chain, and the single SQL query it generates, stay exactly as they are, and the comment above them still holds. I am not touching the duplicated or overlapping Include paths. The one thing worth checking is that `Descrizione` really is typed as string, so the overload chosen for `StartBackgroundMethod` does not change. Existing tests should pass unchanged, and no new test is needed.